The screenshot counter in the GIF capture coroutine has a private field whose name reads like a typo ("stanrIndex"). Anyone reading the five timed captures has to work out that it numbers the screenshot files. That slows review and invites mistakes when the sequence is edited. Give the counter a clear name that says it numbers the captured shots. Behaviour must not change: the files should still be named ScreenShot10.jpg through ScreenShot14.jpg, and the counter should still reset so the sequence can run again.

The coroutine in GifMgr takes five screenshots in a row, with a countdown label between them. Each capture builds mFileName from dirPath, the literal "ScreenShot", the private int stanrIndex, and ".jpg", then calls Application.CaptureScreenshot. After each of the first four captures the field is incremented. The fifth capture uses the current value without incrementing. The field is then set back to 10, along with the label texts and the mask panel. The doc comment above the field already says numbering starts at 10 and runs to ScreenShot14.jpg. The only problem is the name itself. "stanrIndex" is unclear, and it hides a purpose the comment has to explain.

I'm renaming it to shotIndex, which matches both the comment and the file names it produces. I'm not moving the numbering into a loop or a local variable. That would be a reasonable cleanup, since the five blocks are nearly identical. But it changes structure and risks shifting when the increment happens relative to WaitForEndOfFrame and the UIRoot toggles. I want this to be a pure rename that can be checked by reading. Other oddly spelled names nearby, such as maskPanle, stay as they are for the same reason.

Every use has to be updated together. That means the declaration with its initializer of 10, the five file-name builds, the four increments, and the reset to 10. A missed one would not compile, so partial renames can't slip through. The field is private, so nothing outside the class should refer to it. I still need to check other files for any serialized reference or string lookup of the old name, though. A private int without SerializeField probably isn't serialized by Unity, so scene or prefab data should not depend on the name. That is worth confirming.

A test should pin down the observable output. One full run should produce exactly ScreenShot10.jpg, 11, 12, 13 and 14 under dirPath, in that order. A second run after the reset should produce the same five names again rather than continuing from 15. It should also check that lbNumber returns to "5" and maskPanle is inactive at the end, since the reset sits next to the counter and must keep working.